The word-meaning lookup code in the XT.SUserMT namespace is hard to read because several local variables and one helper have meaningless names: xxxx, oneee and today hold result arrays, and ClearHHGG strips part-of-speech tags from an entry. New readers cannot tell what these hold or do without tracing every use. Rename them so each name says what the value or helper is for: the corpus-match result, the assembled result array, the meaning array, and the part-of-speech stripper. Behaviour, return values and array layouts must stay exactly as they are. This is a readability cleanup only.

The code builds string arrays describing a word's meanings. The first branch calls GetVNMeans with "FT". If the first returned value is non-empty and differs from the input, it fills a six-slot array called xxxx: slot 0 is the meaning, slots 1 to 4 are the literal "语料", slot 5 is empty, and the array is returned. Further down, when meanCn_str is empty, an array called oneee is sized to means_string.Count + 6. Its first six slots get meanCn_str, en_str, cn_str, en_str_s, cn_str_s and xw_str. The remaining slots concatenate each element of ef with "|" and then append means_escape[j]. A separate method starts from rv in a variable called today, may replace it with chai1, and hands it to Com2StrSaArrList in each branch of the word/juzi checks.

None of these names tells a reader anything. xxxx and oneee look like placeholders. today suggests a date when it actually holds the meaning array. ClearHHGG strips a tag from an entry, probably the part-of-speech marker, but the name does not say so. The only real problem is comprehension, so I plan a pure rename: corpus for the "语料"-filled array, result for the assembled return array, means for the meaning array, and ClearPOS for the helper. I considered restructuring, for example putting the repeated "语料" assignments in a loop or merging the four near-identical word/juzi branches. I am leaving those alone, because mixing logic changes into a rename makes the change harder to review and risks shifting behaviour, such as the non-short-circuit & operators or null handling of word.

Because ClearHHGG is private, its callers should all be in this class. I know of three: the loop over ab that feeds GetVNMeans, and the two loops that add hh and yy1 to h. All three need to switch to ClearPOS. A project-wide search for ClearHHGG is still worth running in case a partial class or reflection-based lookup refers to the name by string. The local renames must cover every use in scope. For result that includes the indexed concatenation inside the for loop. For means it includes the assignment from chai1 and all five Com2StrSaArrList calls along with the means[0] writes.

I also need to make sure no new name clashes with an existing identifier in the same scope. If some enclosing scope already declares a local named result or means, C# will reject the shadowing at compile time, so a clean build is a meaningful check. In the method that uses means, the other identifiers I can see are word, en, juzi, hh and chai1, and none of them conflict. Indentation in these blocks is already mixed tabs and spaces, and I will keep whitespace as it is to avoid noise.

The edge cases come from keeping behaviour unchanged. The corpus array still has length 6. The result array still has length means_string.Count + 6, and its slots still start as null before concatenation, so the first element of each joined string stays as it is now. means still aliases rv or chai1 rather than copying it, so writing means[0] still mutates the underlying array exactly as writing today[0] did.

For tests, I would pin the existing outputs before renaming. A lookup that hits the corpus branch should return the six-element array with the "语料" markers. A lookup with an empty meanCn_str should return an array whose length is the meaning count plus six, with pipe-joined entries. A word with no part of speech should return the original word in slot 0 when juzi is not "FT" and an empty string when it is. The same tests passing before and after confirms the rename is behaviour-neutral.